The admin upload code is hard to read because its local variables have cryptic, inconsistent names. In this page's image-saving method the extension is `ex`, the random generator `rd`, the renamed file `reanmed` (misspelled), and the base name just `str`. The submit handler holds the file extension in `ph`, a name this same file also uses for a folder path. Sibling admin pages that do the same upload work use different names again. I want every upload page to use one clear, consistent vocabulary, so the shared logic can be compared and maintained. Behaviour must not change at all.

The image-saving method here first checks whether a file with the uploaded name already exists under `physicalPath`. If it does, it takes the extension and picks a random number with `Next(100, 999)`. It cuts the name at the last dot and joins base, number and extension into a new name. While that name is taken, it draws another number, then saves under the new name and returns it. Otherwise it maps "/HonorImage" again, saves under the original name, and returns that. The logic is fine. The names are the problem: `ex`, `rd`, `n`, `i`, `str`, the misspelled `reanmed`, `ph` and `photo` tell a reader nothing. In the submit handler, `ph` holds a lower-cased extension, even though `ph` means a folder path a few lines above in the same file.

The need is readability and consistency, not a bug fix. The sibling admin pages repeat the same save-with-suffix pattern, each with its own names: `_filepath`, `_filename1`, `virturepath`, `tupian`, `IName`, `strType`, and so on. I am choosing one set of names and applying it everywhere: `extension`, `random`, `randomNum`, `dotIndex`, `baseName`, `newName`, plus `folderPath` and `filePath` for the fallback branch. I keep `fileName` and `physicalPath`, which already read well. I could pull the whole routine into a shared helper, since the code clearly repeats across pages. But that changes structure and call sites, and it risks subtle differences: some pages call `GetPathInFolder`, some trim the name and some don't. A rename alone leaves every expression intact, so it can be checked line by line.

I have to make sure each new name is unique within its method and doesn't hide a field. `random`, `extension` and `newName` are common words, so I still need to check the class members of each page. `extension` will exist in both the save method and the submit handler. That is fine because they are separate scopes. In the submit handler it stays a single local declared at the top and assigned in both the add and edit branches, just as `ph` was. Every use has to move together: the `while` condition, the `SaveAs` argument and the assignment to `strImage` all depend on the same renamed variable, and the four-way extension comparison repeats the name four times per branch.

The other admin pages get the same treatment so the vocabulary matches across the project. Their comments, alert scripts and script keys stay as they are. I also leave expressions untouched, including the repeated `Server.MapPath("/HonorImage")` in the fallback branch.

There is no behaviour to test beyond "nothing changed", so the check is that the project still compiles. A manual run of each page should cover three cases. A fresh image saves under its own name. A second upload with the same name gets a three-digit suffix before the extension, and the database field stores that suffixed name. A file with an extension other than jpg, png, gif or bmp still triggers the same alert and is not saved.